The transform helper that maps a source rectangle onto a target rectangle gives the wrong result whenever the scale is not one. The source's top-left corner lands off the target's top-left, because the scale also moves the source origin. The mapped source should line up exactly with the target at any scale, so that callers can rely on this helper for positioning.

Right now the helper reads the top-left corners of both rectangles and sets the translation to targetTopLeft minus sourceTopLeft. Then it reads the sizes and sets scaling to targetSize divided by sourceSize, componentwise. In SRT the scale is applied before the translation. So a point at sourceTopLeft first becomes sourceTopLeft times scaling and only then is translated. The translation that brings it onto targetTopLeft is therefore targetTopLeft minus the componentwise product of sourceTopLeft and scaling. The current version is only correct when the scale is one, or when the source sits at the origin.

I'll compute scaling first and then derive the translation from it, using Vector2.Modulate for the componentwise product. I'll also update the comment to say why the scaled corner is used. I'm keeping the SRT order rather than switching to translate-then-scale, because the code that builds the matrix after this point expects it. I'm leaving the existing zero-size behaviour alone. A zero width or height already gives an infinite or NaN scale, and that now also feeds into the translation. A test should map a source that is offset from the origin and scaled non-uniformly, for example 2 by 3. It should check that both source corners land on the target corners.